The gacha panel picks the wrong starting draw. Today a NORMAL panel starts on TOTAL_GACHA, but the panel that should draw the total gacha is the ITEM panel. Every other panel, NORMAL included, should start on PAINT_NORMAL_GACHA. Without this, players see and buy from the wrong pool.

In ZpCachyaItem, two places decide gacha_type from eGACHYA_Type: the reset block that also zeroes the price and sala labels, and Initialize(). Both currently check eGACHYA_Type == eGACHYA_TYPE.NORMAL before choosing eGachaType.TOTAL_GACHA, and the comment above the first one says the same. Any other type falls through to PAINT_NORMAL_GACHA. The panel type that belongs with the total gacha is ITEM, so the comparison picks the wrong panel.

I'll change the comparison to eGACHYA_TYPE.ITEM in both places so they can't drift apart, and update the comment to match. I'll leave the else path alone. After this, a NORMAL panel lands on PAINT_NORMAL_GACHA. I still need to check the callers that set eGACHYA_Type, and any code that assumes NORMAL means total. A test should create panels of type ITEM and type NORMAL and check that after both the reset path and Initialize(), ITEM gives TOTAL_GACHA and NORMAL gives PAINT_NORMAL_GACHA.